Adding a service to the auto-administration runs that service's administration immediately, so it gets administered once more than expected, before any administration cycle has happened. Registering a service should only enrol it. It should be administered only when the administration actually runs.

Right now `MalServiceAutoAdministration.AddService` checks for a duplicate by reference and returns early if it finds one. Otherwise it appends the service to `serviceArray` and immediately calls `newService.DoAutoAdministration()`. Because of that eager call, a service is administered when it is registered and then again on every later cycle, so a single administration run leaves it administered twice. The comment even calls this intended, but it mixes up registration with execution. I'll drop the immediate call and fix the duplicate comment so it says "added again". The duplicate check stays as it is.

Any caller that relied on that first run at registration probably needs a look, since it now has to wait for the next administration cycle. For the test I'll use a counting subclass of `MalService`. After one `AddService` and one `DoAutoAdministration`, the count has to be exactly 1. That value catches both the old double run and a failure to run the service at all.